The test host's "wait" and "swipe" commands read their numbers using the machine's regional settings. On a locale that uses a decimal comma, a value such as "0.5" is misread or throws, and scripted tests fail or behave differently depending on where they run. Numbers should parse the same on every machine.

In Host's command dispatch, "wait" passes words[1] to float.Parse and "swipe" parses an optional words[2] for its amount. Both calls use the current culture. So under a culture like de-DE, "0.5" fails or is read with the dot treated as a group separator, giving the wrong value. The scripts are written with dot decimals, so the fix is to pass CultureInfo.InvariantCulture to both parses, which needs a using for System.Globalization. I could change the thread culture once at startup, but that is global and hides the dependency. Naming the culture at each parse keeps it local and clear.

Other files probably have culture-sensitive parsing or formatting too, for example whatever writes State() output, and they still need a look. A test should set CurrentCulture to a comma-decimal culture, send "wait 0.5" and "swipe x 1.5", and check that the values are read as a half and one and a half.